Some classes keep their own private copies of the shared ladder numbers, such as the metal cost per upgrade level and the rank count. These aliases add indirection and can mislead readers. Each use should read the shared value directly, and behaviour and log output must stay the same.

In FlatUpgradePatch a private const PerLevel just mirrors Ladder.MetalAmountPerLevel. Its one use in the hunks is the verbose log line that reports how many rank-metal requirements cost a flat amount per upgrade. WeaponCatalog has the same pattern: a private Ranks copies Ladder.Ranks and feeds both the rank loop and the summary log. Its doc comment hard-codes "1 to 7 inclusive", which goes stale if the ladder ever changes. Referring to Ladder directly removes the second name and that stale note. The const stays compile-time either way, so nothing changes at run time.

I remove both aliases and swap each use for the Ladder member. I still need to check that Postfix and the rest of FlatUpgradePatch don't use PerLevel elsewhere, because otherwise the build breaks. Tests need nothing new beyond the existing ones passing. At most I would add a check that the catalog count still equals families times Ladder.Ranks.